The batch file generation code carries leftover clutter: a temporary DateTime is used once and then thrown away, and a subitem count is computed and converted to a string that nobody reads. Clean this up so the code is easier to read, with no change in behaviour.

In the button handler, a local `today` is set to `DateTime.Now` only to be formatted straight into `strTime` with "yyyyMMdd-HHmmss"; it has no other use, so formatting `DateTime.Now` directly gives the same result with one less variable. In the row loop, `count` takes `lvi.SubItems.Count` and then `count.ToString()` is called with its result thrown away. Neither has any effect, since reading `Count` and formatting an int have no side effects and throw nothing, so both lines can simply go.

This is part of a wider tidy-up of single-use temporaries, such as inlining the returned `Uri` and dropping `sss` around the `fileTmp` naming elsewhere. I keep the real work as it is: the `decimal.Parse` of `Index5` and its "0.00" format, the read of `Columns[9]` for `strNote`, and the comment noting that a parse failure escapes through the catch in `buttonOK_Click`. To check, generate a batch file and confirm that its timestamp, amounts and notes match output from before the cleanup.